Ellipse, like several other sealed XAML types in this projection, has no public parameterless constructor today. Code and markup cannot write `new Ellipse()`, so the shape cannot be created from managed code. Each of these sealed XAML types should be constructible by default, activated through its own runtime class.

Ellipse has only an internal constructor that wraps an existing native object reference. It also has a static `_objRef_Windows_UI_Xaml_Shapes_Ellipse` activation-factory reference, which is reset whenever it is no longer in the current context. But nothing in the class calls that factory to create a new instance, so it exposes no public way to construct one. I am adding a public default constructor. It chains to the base constructor that takes the DerivedSealed activation-type marker, the factory reference, the `IEllipse` IID and Agile marshaling. Using the base activation path keeps all the creation logic in the base type and gives sealed types one consistent pattern. Asking the factory directly and wrapping the result through the internal constructor would duplicate that logic in every class.

The same constructor has to go onto the other sealed types, such as CalendarPanel, PivotHeaderPanel, Line, Viewbox, VariableSizedWrapGrid and ScrollBar. Some of those pass the IID as `typeof(...).GUID` rather than the ABI IID field. A test should construct Ellipse and check that the new object is live, for example by checking that `Width` can be written and then read back.